With power shown in W, LOW and HIGH out-of-range readings are plotted a thousand times too large. After the plot is reset, the min/avg/max readouts may keep stale values. Automatically selecting the first enabled marker picks the wrong marker, so the single-marker menu and next-marker stepping act on the wrong one.

In the W/mW formatting path, the LOW branch (Pwr below Scale_dBm_Min) and the HIGH branch (Pwr above 32000.0) only set the label string. Pwr stays in mW, while the normal branch probably scales it. So at -20 dBm the trace shows 0.01 where 1e-5 W is expected. I divide Pwr by 1000.0 in both branches so every reading reaches the plot in the same unit. When the plot is reinitialised I reset CntAddPwr, but not PWRminOld, PWRavgOld and PWRmaxOld. Those caches probably make the readouts skip an update when the value looks unchanged. I set them back to -1001 so the first new reading always refreshes the readouts.

The marker search sets SelectedMarker = i, a zero-based index. The rest of the code treats SelectedMarker as one-based: it indexes markers[SelectedMarker - 1] and wraps below 1 to 8. So I store i + 1. A test should check that opening the single-marker menu after enabling marker 1 shows "MARKER 1". It should also check that next-marker then moves to marker 2 and selects only that marker.